In the variable base class, turning a stored string into a typed value relies on string extension conversions for the float, 32-bit integer and unsigned byte types. The 16-bit case already uses a plain helper. All types should convert the same way, with unchanged results.

When the data type is Float, the code calls ToString() on the value and converts it with the ToUltraFloat extension. If IsDefaultScaleFactorSet is true, it multiplies the result by DefaultScaleFactor after casting it to float. Integer32Bit and Unsigned8Bit cast the value to string and use the ToInt and ToByte extensions. Signed16Bit already calls ToShort(value) as an ordinary helper. Other parts of the project are also moving away from extension-style calls, such as resource label lookup going through ToolFunctions.GetLabel. So these extensions are probably on their way out, or no longer resolve from here.

I will call ToUltraFloat, ToInt and ToByte as helpers with the string as an argument, the way ToShort is called, rather than keep the extension imports. I still need to check that these helpers exist and are reachable from this class. ToUltraFloat must return a boxed float, or the (float) cast before scaling will fail. The direct (string) casts stay, so a value that is not a string still fails as it does today. A test should pin down that "2.5" with a factor of 10 gives 25.0, and that integer and byte strings parse to the same values as before.